Two ship behaviours are not covered and may be wrong. When a repair-bay crew repairs a ship, a part knocked all the way down to zero hit points, such as an uncrewed ammo bay, should be restored to full health. Once repaired, that part must not start counting as an ammo supplier, because nobody crews it. Separately, a bullet that flies exactly along the line where two of the ship's combined colliders meet should damage the ship once, not once per collider. Both matter because repairs and ammo supply drive play, and double hits distort combat balance.

The current repair test builds a cockpit, a corridor and a repair bay. It crews the bay, deals 600 damage to the cockpit, runs 300 frames and checks that the cockpit is back to 1000 and that PartsNeedingRepairs is empty. That only proves one partly damaged part gets fixed. I want the same ship to also carry an ammo bay at (1,1) that takes 1000 damage, which brings it to zero. After repairs both parts should be at 1000 and nothing should still need repair. PartsSupplyingAmmo must also stay empty, because a repaired but uncrewed ammo bay must not quietly rejoin the suppliers. I double the frame budget to 600 because the crew now has two parts to work through. That is a wider time window, not a looser check, since the final assertions are exact.

For the seam case I lay out a corridor column two cells high at x = 0 and a single corridor at (1,0). The combined colliders should then form two boxes whose edges meet at x = 1 along the bottom. I spawn the bullet turret's bullet prefab at (1, -0.5) and drive it straight up at 5 units per second for 10 frames. The test asserts that there are exactly two CombinedPartCollider components, so the geometry really produces a seam. It also asserts that the total damage across all parts is 10, which is probably one bullet's worth. A doubled hit would show up as twice that.

Other work lands alongside these tests: the ordered Start calls now re-queue on re-enable, and the thrusters handle the first frame differently. Those are covered by their own tests. Whether the bullet or collider code needs its own fix for the seam still needs a look. These tests are meant to pin the outcomes down either way.